The 7-day carnival panel has no close button of its own. It is opened as one of the queued notices, so the other notices waiting behind it should appear once it is dismissed. Right now, closing the panel leaves that queue stalled. Closing it should work and should let the next notice show.

Today ActiveHappy7DayPanel's Awake only calls base.Awake() and wires click handlers for the day tabs, each calling ActiveHappy7DayProxy.selectType(day). Nothing in this panel handles a close button. When the panel closes through the inherited ActGiftPanel path, nothing tells HintProxy that this notice is done. The carnival is shown as a notice (the Happy7DayHint case), so the hint queue probably waits forever and later notices never appear.

I'll add a m_CloseBtn reference that gets hooked to Close() in Awake. I'll also override Close() to call base.Close() and then HintProxy.instance.ShowNext(). Putting the hint call in the override, not only in the button handler, means any path that closes the panel moves the queue forward.

There are edge cases to check. If the panel can also be opened outside the hint flow, ShowNext would run without a pending notice, so I need to confirm HintProxy tolerates that. m_CloseBtn also has to be assigned on the prefab, or UIEventListener.Get fails. A test should check that closing the panel triggers exactly one ShowNext.